When saving a contact fails and the user taps save again, the phone number gets the country prefix added a second time, so the stored number comes out wrong. Separately, checking whether the contact form is complete crashes when the screen was opened offline and no contact was loaded. A failed save should leave the typed number as it was, and an offline screen should treat the contact as incomplete rather than crash.

SaveContactCmd rewrites Contact.Phone in place to "+" plus SelectedCountry.CountryCode, a space, and the trimmed number before the service call. If anything throws, the catch only reports through SendException with ERROR_CREATE_CONTACT, and the model keeps the prefixed value. A retry then prefixes the already prefixed string. Building the prefixed number in a separate variable would avoid the mutation, but the existing comment does not show where the service reads the phone from, so I keep the in-place rewrite. I capture the local number just before it is rewritten and restore it in the catch. The captured value stays null when validation kept us out of the save branch, and a null check skips the restore then. The success path stays as it is. The existing comment gets updated to say the number is restored.

ValidateUserContact dereferences Contact, which is null when Initialize ran offline. Null-conditional access turns both checks into empty-string checks, so the command stays disabled. Tests should pin that a throwing service leaves Contact.Phone at the user's original text and that a retry produces a single prefix, and that validation with a null Contact sets IsEnableUserContactConfig to false without throwing.